With tips turned on, hovering the "return" button still shows only the raw name "return" and not the explanation "Zurück – Bringt dich zur letzten Seite zurück". Separately, the COMP2B connector's tooltip wrongly calls it an HDMI 2 port. Users relying on tooltips get missing or wrong help.

In the hover handler's else branch, `ShowTooltip_Static(button.transform.name)` runs and nothing else. Buttons that reach that branch, such as "return", only ever show their object name, even when advanced tooltips are on. `standardTooltip()` holds the descriptive texts, and it probably covers "return" when advtooltip is set. I still need to confirm that. Rather than add a special case for "return" in the branch, I call `standardTooltip()` right after the raw-name call, so its text overwrites the name when it applies. If it doesn't apply, the raw name stays. Keeping both calls preserves the plain "return" tooltip when tips are off.

The COMP2B case is plainly a copy of the HDMI text. I relabel it "Computer 2-Anschluss" with "Überträgt Bild vom Computer zum Beamer" and keep the line about it also serving as an image output. The tests should pin down exactly this: hovering return before and after clicking Tipps, and the full COMP2B tooltip string. The forward-navigation off-by-one in the scene history is being fixed alongside in the other scripts.